When the banned-items action is set to "remove" and an item has no removal game-event sequence, a joining player keeps the item. We want the player to stay honestly informed. They should get the ordinary "You are holding banned item(s)" warning, not a message claiming the item was removed, since that would be false and would mislead players and admins.

With action "remove", removal depends on a game-event sequence keyed per item, such as "action_rb_gunPistol" in GameEventManager.GameEventSequences. If that sequence is missing, the code probably still reports success or goes quiet. The player then either hears something untrue or hears nothing. The behaviour I want is to check that the sequence exists before claiming removal. When it does not exist, the player gets the plain warning listing the count and item, for example "1x gunPistol", and the inventory is left alone. I prefer this over silently falling back to "warn" in the config, because the admin's chosen action stays as set and only the message reflects what actually happened.

For the test, I extend the existing banned-items scenario. It takes the gunPistol sequence out on the main thread, sets cfg["action"] to "remove", and syncs through sync_banned_items. It then rejoins Items2BanDee, waits up to ten seconds for the warning whisper, and asserts that no whisper mentions "removed" and that the player still holds one gunPistol. The sequence has to be put back in a finally block so later checks and other tests are not affected. It is restored only if it was actually present.